When a drug-history record is edited, rated or otherwise updated through the hospital API, later reads can still return the old values. The updates reach the database, but the copy that reads are served from is probably not refreshed. Also, one save action's validation does not reliably apply the drug-history table's rules. Updates should be visible right away, and each drug-history save should be checked against that table's own rules. HTTP-level tests should confirm both.

Three actions in the controller load a stored drug-history record, fill in the update-user info with Common.autoFillUpdateUserInfo, and call hospitalDrughistoryService.Update. One copies the create fields from the stored record. One is followed by fixing the hospital's evaluation count. One sets RaterId and RaterTime. Plain Update probably writes only to the database, so whatever copy the read paths use keeps the old row until something else refreshes it. The service already has updateDBAndCache, so the fix is to call it in all three places. I won't add cache invalidation in the controller, because the refresh belongs in the service and should not be repeated at each call site. The return value still goes into returnEntity.Result the same way. I still need to check that updateDBAndCache returns the same kind of result as Update, and that the evaluation-count fix after the second call still sees consistent data.

In the save action further down, the rules come from sysTableRuleService.GetList filtered by a tableName variable. That value probably does not match the drug-history rules, so the action can validate against the wrong rules or none at all. I'll filter on "HospitalDrughistory" instead, since the model is always a drug history. The tests run against the started program through a factory that sets the loopback address. They should update a record and then read it back to confirm the new values, and rating should set the rater. A save that breaks a HospitalDrughistory rule should come back with the validator message.